When the XER reader reaches a table's %F header line, it throws away the table object it is building and makes a new one just to attach the column names. The header should be recorded on the existing table instead, so any earlier reference to that table stays current.

Each XerTable is created when its table starts, with an initial set of fields and a rows list. When a %F line arrives, the parser builds a fresh XerTable from the old name, the split header and the same rows list, then writes it into both the local `table` and `tables[tables.Count - 1]`. Because `fields` is readonly, this rebuild is the only way to set it. That costs an allocation, and it depends on the current table always being the last entry. Anything else that captured the earlier instance would probably keep seeing the old fields.

I'll drop readonly from `fields`, note that the %F line sets it, and assign the split header directly. I'm choosing this over a constructor-style rebuild because it keeps one object per table and removes the index write. `name` and `rows` stay readonly.

Behaviour should otherwise hold. A repeated %F still overwrites the header, so the last one wins. A %F outside a table still returns the same error. A test should parse a table with a %F line and then %R rows, and check three things: the fields match the tab-split header, the rows are attached, and the table in `tables` is the same instance created when the table began.